Test sales (vendames rows) are created by taking the inserted row's identity as the sale number. That identity is codVenda, not idVenda, so items, passengers and accounts get linked to the wrong sale. Tests need a reliable sale number and one shared way to insert rows.

Today each test class (FinanceiroNotasTests, FinanceiroConciliacaoTests, ContasTests and probably others) keeps its own private Id helper. It appends "SELECT SCOPE_IDENTITY()" to an INSERT, runs it through banco.Sql and converts the result. Sales are created the same way. But in vendames the identity column is codVenda, while idVenda is a separate sale number. So the value the tests pass on as idVenda to VendaItens, VendaPax and contas is not the sale's idVenda, and any join on idVenda may miss the sale or match a different one.

I want both helpers on the shared Banco fixture. Id moves there unchanged. NovaVenda takes a column list and a value list, sets idVenda to ISNULL(MAX(idVenda), 0) + 1 in the same batch, inserts it, and returns that number. An empty table starts at 1. MAX+1 can collide if tests insert sales concurrently on the same database, so that still needs a look. Every call site moves to banco.Id and banco.NovaVenda, and the private copies go. Tests should pin that passengers and items inserted with the returned number come back through the sale queries.